The graph screens no longer build against the current graph control and the global-data types. They refer to enum members that don't exist there: group names such as Primary, Group2 and GROUP0, graph types such as Line and ByPoints, annotation modes such as ValueLabels and AxisLabels, and several DTM state values. This trend/TDR graph host also declares a MainDTMObj accessor that now clashes with another definition. I need these screens to compile again and to keep their behaviour. That means the same cursor-arrow placement, value-label annotation and plot types, so the trend and error/warning graphs keep working.

This host class sets up and updates the TDR trend graphs. It calls SetGraphType with GroupNumberEnum.Primary and GraphTypeEnum.Line. It places cursor arrows through PlaceCursorArrows with GroupNumberEnum.Primary. It checks the Y axis for AnnotationMethodEnum.ValueLabels before adding the length unit. It decides whether to draw cursor arrows by comparing GlobalData.DTMState with evviraState.RECORDING. None of those member names match what the graph control and DTMGlobalData expose now. The sibling screens fail in the same way with their own stale names: GroupNo1, Group2, Group3, GROUP0, ByPoints, GRAPH, AxisLabels, REFERENCE_BASED, edsModifyingCursor and DTM_WAITING. So the cause is one vocabulary drift across all the graph screens, not a local bug.

The real enums use ONE and TWO for groups, XYPlot and Point for graph types, AnnotateValueLabels for value-label annotation, and Online for the state. I'm mapping each stale name onto one of these rather than adding aliases or a translation layer. An alias would keep two names alive for the same thing, and the control's own names are what every caller should use. For the trend host, every group reference becomes GroupNumberEnum.ONE, the line plot becomes XYPlot, and the annotation check becomes AnnotateValueLabels. The point-style graphs elsewhere get GraphTypeEnum.Point. The screen that used Group2 and Group3 gets ONE and TWO, so its two series stay in separate groups.

The state comparisons need the most care. Today the trend and error/warning cases place arrows whenever the state is not RECORDING, and otherwise hide the CursorArrowPixBox. After the change they compare against evviraState.Online. I still need to confirm that Online really is the state in which the live view should hide the arrows. Otherwise the branch keeps compiling but flips behaviour. The same check applies in the other screens: one that tested REFERENCE_BASED for enabling comboAskedGain, one that tested edsModifyingCursor, and one that tested DTM_WAITING. Each now maps to Online, and each needs the same look at whether the == or != test still expresses the intent.

The MainDTMObj getter at the end of the class is a second declaration of a member that is probably also defined in a base or partial class. This class and GraphHost.MainDTMObj in the trend graph code are still used through that name, so removing the local one should leave them resolving to the other definition. Before relying on that, I should check that the surviving accessor returns the same _MainDTMObj instance. I also need to check it isn't declared in a way that hides something else. While touching the neighbouring screens, I'm dropping using directives that no longer resolve or aren't needed: the log, datalib, HandPainted_Screens and TDRlib namespaces.

There are edge cases. The error/warning graph's Y axis depends on value labels being honoured: it sets a range of 0 to 38 with a tick interval of 2 and adds labels at fixed positions. The annotation mode has to be the one that actually draws those labels, and the length-unit branch has to key off the same value. Zoom handling is unchanged. The code still uses GetViewMax when zoom is enabled and Max otherwise, and both paths pass the same group as SetGraphType. A mismatch there would make ConvertDataCoordToCoord map against an unconfigured group.

For testing, the first requirement is that the whole set of graph screens compiles. After that, I'd check three things. When the state is not Online, the trend graphs place the cursor arrows at the top of the Y view, both zoomed and unzoomed. When it is Online, an existing visible arrow box is hidden. And the error/warning graph shows its value labels rather than numeric ticks. A check that the trend host reports the same MainDTMObj as its owner would cover the removed accessor.